The arrow-shooting controller is full of clutter that makes it hard to read and keeps producing compiler and IDE warnings. Game-mode checks cast a value that already has the enum type. Wind values are assigned twice in a row. Distances and flight times are computed and never used. A try/catch around showing the cancel button only rethrows. I want this class tidied so each condition and assignment says only what it means, with gameplay exactly as it is now. The same kind of tidy-up is being done in a few UI scripts alongside it.

ArrowController checks the game mode in many places: in Start, on mouse down, in the wind calculation, in StartGameRandomWinDirection and in the level-10 guards. Most of these checks write (GamEnum.GamePattern)MonoSingleton<GameManager>.Instance.SetamePattern. A few do not. Inside StartGameRandomWinDirection, the outer check compares SetamePattern to GamEnum.GamePattern.First with no cast, and that compiles. So the property already has the enum type, and the cast is noise. I'll remove it everywhere, so every mode check looks the same and any future search for these comparisons finds one form.

The wind branches have the same kind of redundancy. In the mouse-handling path, the else branch does m_windPower = _wind = 1 and then sets _wind = 1 again. In the later branch, windPower = m_windPower = 1 is followed by windPower = 1. The chained assignment already sets both variables, so the second line of each pair changes nothing and can go.

The cancel-button block wraps SetCancelButton(true) in a try with a catch (Exception) that only does throw;. A bare rethrow keeps the original exception and stack trace, so the wrapper adds nothing but indentation. Calling SetCancelButton directly behaves the same, including when GetUI<UIStatusView>() fails. isCancelButton is still set only after the call succeeds, just as before.

Both firing paths, the player arrow and the robot arrow, compute distance with Vector3.Distance and derive time as distance / 5f. Neither value is read again, because Fire22 takes only the hit point. Vector3.Distance has no side effects, so deleting both locals can't change behaviour. I'm not changing Fire22 itself, and I'm keeping the sound and MessageCentre calls around these lines in their current order.

I'm choosing not to restructure the logic while I'm here. Some checks are still redundant. For example, inside a block already guarded by SetamePattern != First, the code tests GetLevel() == false || SetamePattern != First, and its else-if checks == First. Some conditions also have extra parentheses. Simplifying these would change how the branches read, and I'd rather leave that to a separate change. This pass should be easy to confirm as behaviour-neutral just by reading it. The other scripts get the same treatment: the UI select view, the PvP message view and the status view. Changes there include turning "x ? true : false" into the plain boolean, dropping two unused locals and a new object that is immediately overwritten, and replacing two GetComponent<ScrollRect>() calls with direct use of the ScrollRect field. Each of those sits in another file and should be checked on its own. One change in the status view is not neutral: the opponent emoji index now uses sprites.Length instead of a hard-coded 6. That is worth a separate look at how many sprites the array holds.

For verification, the class should compile with fewer warnings, and nothing in play should change. In story mode (GamePattern.First), levels up to 10 should still zero the wind and direction. The mouse-down tutorial pause should still block input. The cancel button should still appear once waitTime reaches 1.7 times CameraSpeed. Player and NPC arrows should still fly to the raycast hit point. A quick play-through of early story levels and one PvP round should be enough to confirm nothing has moved.